Several UI scripts use one-letter or misleading local names. The store item's price setup uses `f` for the currency descriptor it looks up, and similar names appear in nearby UI code. These should be renamed to say what they hold, so the code is easier to read and review. Behaviour must not change.

In StoreItemController's price setup, the code asks GameConfig.Instance.GetCurrencyDesc for the descriptor matching PreInitDesc.PriceType and stores it in `f`. It then shows CurrencyIcon only when the descriptor and its CurrencyIcon are both non-null, and assigns the sprite whenever the descriptor exists. The name `f` says nothing, so a reader has to trace the call to learn it is a currency descriptor. I rename it to `currencyDesc` and keep the null checks and the order exactly as they are. When the descriptor exists but has no icon, the sprite is still assigned a null value and the icon stays hidden. That stays the same.

The same kind of cleanup belongs in the related UI scripts. `isPopupActive` in RaidInfoPanel actually reads the ship root's activeSelf, so `isShipActive` is correct. I also rename `b`, `o` and `val` in the particle handler and manager. This is a rename only, so no new test is needed. Existing tests, or a quick look at the store item and the prestige button, should show identical behaviour.